A custom decode sound set in the scan settings is not played when a barcode decodes. The URI is applied, but the scanner does not treat it as a local sound file. A configured decode sound should play, and an empty value should still mean silence.

Right now, when PendingConfig.ScanSettings.DecodeAudioFeedback is non-empty, the code copies it into ScannerConfig.ScanParams.DecodeAudioFeedbackUri and does nothing else. The comment says an empty value keeps the URI cleared earlier, so no sound plays in that case. My reading is that the scanner also needs a feedback mode to know the URI points at a local audio file. If the mode stays at whatever default or earlier value it has, the custom URI is probably ignored or handled the wrong way. The fix is to set DecodeAudioFeedbackMode to Local in the same branch where the URI is set.

I keep this inside the non-empty check so the empty case is untouched. That case leaves the URI cleared, so it stays silent. I still need to check whether the mode should be reset when the value is empty, and how the other files supply this setting. A test should confirm two things. A non-empty value sets both the URI and the Local mode. An empty value leaves the URI cleared.